The image viewer does not reliably show the page that has been handed to it. Its page check compares the requested page against the documents it was given, but then looks the page up in a different collection. A batch's scanned pages therefore may not appear, or the navigation buttons may be hidden. The viewer should find and display the page for the current DocumentSequence and page number from the documents it was given.

Right now the guard checks that Documents is not Nothing and that _pageNumber lies between 1 and Documents.Count(). It then requires _documentCollection to be non-empty and searches _documentCollection for the cDocument whose DocumentSequence and PageSequence match. If that collection is not the one behind Documents, the guard can fail, or the lookup can return Nothing or a stale page. In either case the viewer falls back to hiding its controls. I think _documents is probably the field behind the Documents property, so the bounds check and the lookup should read from the same place. I still need to confirm that in the property setter, and check whether anything still fills or reads _documentCollection. If nothing does, it can probably go.

I'm keeping the existing checks as they are: the 1..Count bounds, the non-empty requirement, and the FirstOrDefault match on both sequences. Only the source of the non-empty check and the lookup changes. A test should scan a batch of three pages, reopen it, and assert that each page resolves to a cDocument and that the navigators stay visible. It should also check that a page number outside the range still hides them.